The outbound invoice domain service in Beltaro.Adm.NF.BV.NotaFiscalSaida no longer lines up with the excluded-filter handling the rest of the module uses. Its hand-written queries store what GetExcludedFilters returns in lists of EntitySearch, but the exclusions are now plain field names, so the service does not fit the other invoice services. The related-invoice, related-invoice-item and grouped item-tax queries, plus one more, must build again. They should keep merging the excluded fields into the caller's search before field names become data keys, so that authorization exclusions still reach the generated query.

Each of the four custom queries in this service follows the same steps. It calls GetExcludedFilters and keeps the result in a local declared as a List of EntitySearch. It passes that local, with the serialized search, to EntitySearch.AdjustExcludedFilters. Then it calls EntitySearch.ReplaceFieldToFilterDataKey for the entity type: LnfNotaFiscalRelacionada, LnfNotaFiscalRelacionadaItens, LnfNotaFiscalItemSaidaImpostoAgrupado, and one more near the top. The comment there says the order matters. Exclusions must merge before the mapping so they take part in it and reach the query.

The exclusions are now carried as field names, so the local has to be a List of string. The correction-letter service describes them as "excluded fields". The new incoming and outbound view queries pass this.GetExcludedFilters straight to RateioNotaFiscalViewQuery.QueryView, so one signature serves every caller. I could convert the names back into EntitySearch objects here, or overload AdjustExcludedFilters to accept both. That would leave two shapes for the same data and keep the mismatch alive in this one file. I'll change only the declared type in all four places. I'll keep it explicit rather than use var, to match the surrounding style and show what is passed. The calls and their order stay as they are. I still need to check that AdjustExcludedFilters takes the string list, and how it treats an empty or null list. Other callers in the project that still expect EntitySearch need a look too.

A test should run each of these queries under a permission that excludes at least one field. It should check that the excluded field ends up in the adjusted filter after ReplaceFieldToFilterDataKey, mapped to the entity's data key. It should also check that a search with no exclusions produces the same query as before.